The comment above the two RaporUserEkle calls in the SQL Server test says the first run reports an error for dropping users that do not exist yet. The comment should describe what the two runs are meant to do, so readers are not misled.

The test points DataLayer.masterDB at the SQL Server instance and calls DataLayer.RaporUserEkle twice. It ignores the first result and asserts that the second returns true, showing HataMesaj's message on failure. It then checks that sys.syslogins holds exactly one 'rapor' login. The comment above these calls says the first run reports its DROP USER of users not made yet. That describes an error path, not what the calls are for. Whether RaporUserEkle still reports that error on a first run needs a look in DataLayer, but the comment should not lean on it either way.

I only reword the comment: the first run makes each database's user, and from the second run on each user is dropped and made again. The assertions stay as they are. The second call must succeed, and the login count of 1 confirms that repeating the call does not create a duplicate login.